The step-marker code in TileStepsController, like several other gameplay scripts, is hard to read. Plain method-scope variables carry an "m" prefix that the codebase otherwise seems to reserve for fields, for example mPrefabPath and mMarker. There are also redundant casts, and in one place a throwaway variable is used only to hold a zero alpha before it is copied into a colour. Clean this up so locals have plain descriptive names and the noise is gone. Readers should be able to tell fields from locals at a glance. Marker behaviour must stay exactly the same.

In TileStepsController, the method that places the first marker builds a prefab path under "Core/prefabs/Steps/" plus the message name and StepsType.TYPE_EMPTY. It instantiates the prefab, sets its position, rotation, scale and the finishAlpha of its TileAnimationController, and adds it to markerList. The replace-marker method builds a similar path, using either the step type or "TOTEM". When animated is set, it makes the new marker's material colour fully transparent. The locals mPrefabPath and mMarker read like fields. The animated branch goes through a float named number and a colour named temp_Color just to set alpha to zero. Both Instantiate calls also carry an `as GameObject` before the `(GameObject)` cast of the result.

I am choosing a rename and a tidy-up, not a restructure. I will rename the locals to prefabPath and marker and assign 0.0f straight to a colour local. I will also drop the inner `as GameObject`, because Instantiate's result is cast to GameObject anyway. I could pull the duplicated path construction into a helper, but that would change the method's shape in a pass that is meant to be purely cosmetic, so I am leaving it. The odd quaternion values and the scale stay as they are. The replace method already declares a local named marker inside its if-block, so it fits the new naming in the other method.

The edge cases come down to behaviour staying identical. Dropping the inner `as GameObject` removes one conversion step, but the outer cast still gives a GameObject. The alpha result is the same zero. The name comparison against markerList[indexToDelete] and the isTotem choice are untouched.

The same naming cleanup is going through the other AI and audio scripts as well. That includes FindTarget, FollowBack and MobAI, where there are m-prefixed locals, inverted string comparisons and null casts. No new test is really needed. A quick play-through should confirm that markers still spawn at the tile position plus MARKER_OFFSET, keep the right prefab per type or totem, and fade in from zero alpha when animated.